The cached lookup of a customer's weighing devices can be called from several threads at once, but it reads and writes its shared dictionary without any synchronisation. Concurrent calls should no longer risk corrupting the cache or failing on the lookup, and each caller should get a device list back reliably.

Right now the method checks `_devices.ContainsKey(key)`, awaits `GetAllCustomerDevices` if the key is missing, stores the result in `_devices[key]`, and then reads `_devices[key]` again to return it. None of these dictionary accesses is guarded. If calls overlap, one thread can write while another reads, which an ordinary dictionary does not allow. The final re-read also depends on the entry still being there when the caller comes back to it. Swapping the field for a concurrent collection would mean changing its declaration and how it is used elsewhere, and that still needs a look. So I'll keep the field and lock on `_devices` around each access instead.

A lock can't span an await. I'll take it once to do a `TryGetValue` into a local, release it before calling the service, and take it again only to store the result. The method then returns that local and never reads the dictionary a second time. A failed or cancelled fetch still stores nothing, because the exception is thrown before the write. Two overlapping calls for the same key can still both reach the service, as the existing comment says; this change doesn't deal with that. A test should run many concurrent calls across distinct and shared keys, with a stub service, and check three things: nothing throws, each call returns the list the service produced, and a later call for a key that is already cached does not hit the service again.